Printing a drawing split across several pages is not trustworthy. The drawing routine can change the graphics state it is handed (scaling and similar) and leave those changes in place when it returns, so anything the caller draws or transforms afterwards on the same graphics object is probably off. With multi-page output this can mean a page that does not show its own part of the drawing. Each printed page should show its own share of the drawing. The printing test should prove that by checking the actual printed output, not just that some file appeared.

The drawing method in the Snow code works out zW and zH from the target size. In the zoom branch it scales X and Y separately, then draws each element with its colour. From the method's shape, those transforms go straight onto the caller's Graphics and are never undone. A caller that lays out pages, or draws again on the same Graphics, probably inherits that leftover state. I will take a snapshot with g.Save() before the zoom handling and call g.Restore(state) after the element loop. That keeps every change local, and no caller has to reset anything itself. Undoing each transform by hand would be fragile whenever a new one is added.

The current print test only shows that the preview and print run without throwing, reach a page count, and leave a new file. It sets the page combo to index 1, waits for two preview pages, and asserts pages >= 4. It then waits until the PDF folder holds more files than before. That does not show that any page has content. The count check can also pass on a stray file, or on a file cups-pdf is still writing.

I will move to index 2 and wait for three preview pages. Because printing renders the pages again, the total goes up to pages >= 6. To find the output, I will note the start time and wait for a file in the PDF folder written after that time whose text ends in "%%EOF", so a half-written file is not used. Then pdftoppm renders it at low resolution to PNGs under a Temp prefix. I will assert there are exactly three PNGs, and that each one has at least one pixel with brightness below 0.9, which means some part of the line shows on that page. The PNGs are deleted as they are checked so later runs do not pick them up. This needs pdftoppm on the CI image, which still needs a look.